The time-zone selector comes up wrong on machines whose UTC offset is a whole multiple of ten hours, or exactly zero. A +10 zone shows as +1, a -10 zone as -1, and a UTC machine leaves both boxes unselected. Both dropdowns should start on the machine's real offset for every zone, including UTC and the ±10 zones.

Today the offset string from TotalHours.ToString() goes through TrimEnd('0') and then TrimEnd('.') before it is split on '.'. That was meant to clean up fractional digits, but it also strips meaningful zeros from whole numbers. "10" turns into "1" and "-10" into "-1", so the hour is silently wrong. "0" becomes an empty string, Convert.ToInt32 throws, and the catch swallows it, so nothing gets selected. A double's ToString does not pad fractions with trailing zeros anyway ("5.5", not "5.50"), so I can drop the trimming and split the raw string. "5.5" still splits into "5" and "5", and whole offsets split into a single part.

With zero now parsed, the selected-value expression also needs fixing. It emits "0" for zero, but the list item reads "UTC", so I'll map zero to "UTC" and keep "+N" for positive and plain "-N" for negative. Tests should cover offsets of 0, +10, -10, +5.5 and -3.5, checking both the hour and the minute selection.